The test scene builder gives every boss entry in the loaded boss data an identical prefab called "Boss", and none of those prefabs knows which boss it represents, so tests cannot tell bosses apart or check behaviour that depends on the boss index. The builder also still creates or wires things the game no longer uses (a leaderboard manager, a few UI fields and a rate link) and keeps helpers nothing calls. I want each boss prefab to be distinct and to know its own position in the boss list, and the scene to build only what the game actually has.

Right now the builder fills the boss list by running `pc.bossData.numberOfBoss` through `Select`. The lambda calls `BossPrefab()` for each entry, sets `bossPrefab` on it and returns it, and the result is written back with `ToArray()`. `BossPrefab()` takes no arguments, so every entry gets an object named "Boss" under `prefabs`, with the same collider size and the same path timings and ratios. Nothing on the `BossManager` records which entry it belongs to. Any code that picks behaviour by boss number, or looks up a boss prefab by name, sees the same thing for every entry.

The fix is to pass the index in. `BossPrefab` takes a `number` and uses it in two places. The object is named "Boss" plus the number, and the number is stored on the `BossManager` so the component knows which boss it is. To get the index at the call site I use a plain `for` loop over `numberOfBoss.Length` and assign `numberOfBoss[i].bossPrefab` in place. The index-aware overload of `Select` would also work. But the loop changes the loaded data directly instead of building a new array and putting it back. It also reads correctly whether the entries are classes or structs, because writing through an array element updates the stored value either way. An empty list just yields no boss prefabs. Indices start at 0, so the names run "Boss0", "Boss1" and so on, and the stored number matches the array position. Whatever reads that number elsewhere probably expects the same zero-based scheme, and I still need to check that.

Beyond the bosses, the builder still touches members that the game code is probably losing in the same change. These are the `LeaderBoardManager` object, `ui.twoModelD`, `ui.rateURL`, `ui.notificationObect`, `ui.notificationSkin` and `ui._ball`. If those fields and that type are gone, these lines stop compiling, so they have to go. Even if they were kept, setting things the game ignores only makes the scene harder to read. I need to confirm in the rest of the project that each of them really is removed and not just renamed.

Some helpers are dead. `Get` reads a field by reflection and has no callers left. `Prefab<T>` builds a tagged prefab with extra components, and nothing uses it. `PackButton` builds an object with `PointButton`, `Image` and `Button` and runs `Fill` on the `PointButton`. That is exactly what the generic `Tile<T>` helper does with `T` set to `PointButton`. So `iapGameobjectPreab` and `gemsGameObject` can use `Tile<PointButton>` with the same names, "PackButton" and "GemsButton", and `PackButton` can be deleted. Dropping `Get` is safe because `Set` does not depend on it. Unused `using` directives might be left behind, which is harmless.

I need to watch what depends on the old names. Anything that searched for a single "Boss" object under `prefabs` will now find "Boss0" and so on. The other settings on the boss prefab stay as they are: the collider size of 2.5 by 1.5 by 1, `timeToComletepath` at 6, `timeToComleteFirstpath` at 2 and `ratioMin` at 20. So the only differences between bosses are the name and the number.

A test should load the boss data, build the scene, and check three things. Each entry's `bossPrefab` must be a separate object. Its name must be "Boss" followed by its index. Its `BossManager` must hold that same index. It is also worth checking that the scene still builds with no leaderboard object, and that the two IAP prefabs still carry a filled `PointButton` along with `Image` and `Button`.